When several result pieces have the same large surface, ordering them by size can hang forever, because the tie-breaking nudge no longer changes the key. Pieces with equal surfaces should still be sorted largest to smallest and the operation should finish for any surface magnitude.

Each resulting GArea goes into slAreasOrdenadas keyed by its negated Surface, so the ascending SortedList yields the largest pieces first. On a duplicate key, the loop subtracts 1e-10 until the key is unique. That only works while 1e-10 is large enough to change the double. Once the surface is big enough that 1e-10 is less than half the spacing between neighbouring doubles, dindice - 1e-10 rounds back to dindice. ContainsKey then stays true, and the while loop never ends.

I keep the 1e-10 step for normal magnitudes so existing orderings stay the same. When the subtraction leaves the value unchanged, I move to the adjacent double instead, by adding one to its Int64 bit pattern through BitConverter. The key is negative (the negated surface), so incrementing the bits increases its magnitude, which gives the next lower double. That keeps the largest-first order and always makes progress. For a positive key (a negative surface, which is probably not expected) the same step would move upward, but it still ends the loop. A test should add several areas with identical very large surfaces, then check that all of them end up in the list and that the loop terminates.